Card locations are named inconsistently across the game code. The same place goes by different names depending on the file: the player's deck is "FriendlyDeck", "Deck" or "DECK", the own hand is "FriendlyHand", "Hand", "ALLIED_HAND" or "CARD_LOCATION_HAND_ALLIED", and the board is "Field". These mixed names make the code hard to read and keep it from agreeing on a single location type. All code, including the fighter's cost checks, should use one vocabulary that always speaks from the player's point of view (own or opponent; hand, pile or graveyard; nowhere; playground). Behaviour must stay the same.

In the fighter code, CheckCardCostAvailability switches on CardLocation. It returns false for None and Field. For FriendlyHand, FriendlyDeck and Graveyard it compares the allied hand, deck and graveyard counts with the quantity, and the Enemy* cases do the same against the opponent. The action-point check walks a card's SecondaryCosts, adds the Quantity of each CardCost taken from Graveyard to a reserve, and then checks the allied graveyard. Other places name the same locations differently (Hand, Deck, DECK, ENEMY_HAND, CARD_LOCATION_HAND_OPPONENT), so the code does not share one set of names.

I am moving every use onto the perspective-relative set: Nowhere, OwnHand, OwnPile, OwnGraveyard, OpponentHand, OpponentPile, OpponentGraveyard and Playground. I considered keeping the old names as aliases with the same values, but that would not work well. A switch that names two members sharing a value will not compile, and aliases would also keep the confusion alive. The plain "Graveyard" here always meant the local player's graveyard (the existing comment says so), so it becomes OwnGraveyard, and the reserve logic keeps its meaning. Nowhere and Playground still return false, and the default branch stays as it is.

The same rename has to happen in the card-move event handler, the tutorial states and executors, and OmgMain. In OmgMain, the CARD_LOCATION_DECK source argument still needs a look. A test should pin down that CheckCardCostAvailability, for each location, compares against the matching allied or opponent count. It should also check that a CardCost from OwnGraveyard raises the graveyard reserve by its Quantity.